The download and update form code works but is hard to read and maintain. A local variable shares its name with the method it sits in, so the recursive call has to be qualified with the class name. There are confusing or meaningless names (an Outlook-specific flag that covers any app, `re`, `leafA4`, `cityNodes`, `tempA2`), bare magic numbers passed as window show modes, unused locals and return values, redundant casts, `@` prefixes and a `ToString()` on a string. I want this cleaned up with no change in behaviour, so future fixes to the updater are easier to get right.

The updater does several jobs in one class. It sums the sizes of downloaded files by recursing through `MyUpdateFolder` with `FileSize`. It drives the progress bar and percentage label. It closes and restarts running apps, launches helpers with `Program.ShellExecute`, downloads each entry of `Program.NeedUpdateFileList` that can be updated, and writes a file-version XML. All of that works. The problem is readability. In `FileSize` the accumulator is also called `FileSize`, which hides the method, so the recursion has to be written as `Download.FileSize(file)`. Once the local becomes `fileSize`, the plain recursive call resolves to the method again and the class qualifier can go.

Most of the other edits are renames and removals of noise. The `@` in front of `filePath`, `MyUpdateFolder`, `dest` and `DestBackupPath` is only the verbatim-identifier escape, so dropping it changes nothing. `isFirstOutlook` actually tracks the first app of any kind whose restart path gets recorded, so `isFirstApp` says what it does. In the download loop and the XML writer I'll call the cast item `myFile`. The XML nodes get names that match what they are: `updateNode` for the Update element, `rootElement` for the root cast to `XmlElement`, and `fileNode` for each file element. `Updown` becomes `percent`.

Some things are plainly dead. `DestinationPath` in the cancel handler is never used after it is computed. The same goes for `count`, read from `Program.UpdateFileCount`, and for the `iRet`/`n` pair that captures the `ShellExecute` result in the SalesForce and GoogleContacts branches. I'll drop them. One thing still needs a look: that `UpdateFileCount` is a plain getter with no side effect the download flow relies on. I can't tell that from this file alone. Calling `ToString()` on `fileExe` is redundant if it is a string, and the `Equals("CyteTia.exe")` call next to it suggests that it is. I'll confirm the declared type before removing it.

For the progress arithmetic I want to drop the `(int)` casts around `(coverCount * 1000) / TotalFileCount` and the percent expression. That is only correct if both operands are `int`. If either is `long`, the result won't assign to `ProgressBar.Value` or an `int` local without the cast, so I have to check their declarations first and keep the cast if needed. The literal show modes `5` and `0` are the Win32 values for SW_SHOW and SW_HIDE. I'd rather name them through a show-commands enum than leave bare numbers. Whether such an enum already exists, and whether its members carry exactly those values, still needs checking. If it doesn't exist, it has to be defined with those values. The `(int)` cast is there because `ShellExecute` probably takes an int show command. I'm deliberately not changing to `Process.Start` or restructuring the triple-repeated launch-and-wait loops. That would change behaviour, and this pass should stay mechanical.

Edge cases are mostly about keeping semantics the same. `FileSize` on a path that isn't a file still enumerates it as a directory. It still returns 0 for files that aren't update files. Integer division still truncates. The XML writer still rewrites `myFile.Path` in place, replacing backslashes and trimming the trailing slash, and that mutation stays visible to later users of `FileList`.

A test should pin down the unchanged behaviour. A nested temp directory with a mix of update and non-update files should give the same total from `FileSize`. The percentages for a few `coverCount`/`TotalFileCount` pairs, including `coverCount` equal to the total, should stay the same. The generated version XML should be byte-identical for a sample `FileList`. The launch calls should still pass show mode 5 for the visible launches and 0 for the hidden ones. A clean build with no new warnings confirms the renames and cast removals.